The label lookup in the DYMO.CALROREX label dictionary is hard to read. It uses meaningless names like num, text2, current and current2, and it routes each result through a temporary that is assigned and then immediately returned. Clean up the method so reviewers can follow it easily, with no change to what it returns.

Right now the method builds a probe holding only the "en" key and binary-searches _sortedEntries with EntryComparer. If the index is non-negative, it stores the culture-specific name in text2 and returns it. Otherwise, when assumeTextIsEnglish is false, it walks every entry and every value, and on the first exact match it again assigns text2 and returns. Since text2 is only ever assigned right before a return, the variable adds nothing. The generic names also hide intent: num is a search index, current is an entry, current2 is one of its values.

I'll rename these to index, entry and value, drop text2, and return Tools.GetCultureSpecificName directly in both places. Each branch still passes the same entry and Settings.Default.CurrentCulture, and the comparisons stay exactly the same, including the first-match order of the linear scan and the existing note about duplicate English terms. Before removing text2, I need to check that nothing later in the method reads it. Tests should pin down that an English hit, a non-English hit, and a miss return what they return today.